The number-puzzle question class is still called SceneQuestionCasseTeteChiffre, which breaks the naming used by the other question classes such as QuestionMotsCaches. It should be renamed QuestionCasseTeteChiffre, and every script that refers to it should keep compiling and behaving as it does now.

The brouillon display keeps a private reference to the main puzzle script. Its init coroutine receives that reference as a parameter, typed SceneQuestionCasseTeteChiffre, and stores it. The class itself is being renamed to QuestionCasseTeteChiffre, and its body does not change. So this file only needs the field type and the init parameter type updated to the new name. No logic changes here.

I could leave a thin alias class under the old name. That would keep two names alive, though, and every reference is in our own scripts, so a straight rename across all of them is cleaner. The other places that have to follow are the operation and element-operation displays, the numeric keypad, and the two home screens that reset enTest. MonoBehaviour class names must match their file names, so the script file probably needs renaming too. I still need to check its .meta GUID so prefab and scene references don't break. There is little to test beyond the project compiling and the puzzle scene loading with its components wired as before.